When an affiliate's status is changed through the general update call, the partner's coupon codes stay as they were. A paused partner's codes keep working, and a reinstated partner's codes stay off. Changing status this way should activate or deactivate codes just as the dedicated status call does.

Right now the update method in AffiliateService sets affiliate.Status when the input carries a different status. It stamps ApprovedAtUtc only on first approval and saves. Nothing touches the partner's coupons, so their IsActive flags drift out of line with the status. The task points to a separate status call that already switches the codes, and this path is supposed to behave the same. I'm assuming that call ties codes to "Approved means active"; I still need to confirm that before matching it.

I'll record whether the status actually changed and act only after SaveChangesAsync succeeds. Then a single set-based ExecuteUpdateAsync sets IsActive to whether the new status is Approved, for this affiliate's coupons only, filtered to rows where IsActive differs. Loading the coupons into the context would work too, but it's heavier and unnecessary. If the status doesn't change, the coupons stay untouched. ExecuteUpdate bypasses the change tracker, so any coupons already tracked could be stale. PrimaryCodeAsync re-reads afterwards, but I should check whether it depends on IsActive.

Tests should cover three cases. Pausing an approved partner deactivates every code. Reinstating reactivates them. An update without a status change leaves the coupons' IsActive values exactly as they were.